Smoothing a trace with a moving average over an even number of points does not give the expected result across the trace. With an even window, each inner value should be the mean of the point before it, itself, and the two after. Points where that window does not fit should stay unchanged, so peaks are not distorted or shifted.

OfflineResultsHandler.GetSmoothedData takes a trace and a point count. An odd count has an obvious centred window, but an even count does not, and the current handling probably leaves part of the trace unsmoothed or mis-centred. I still need to look at the loop bounds and the offset used for an even count. I will settle on one rule: the window reaches one point back and two forward. The alternative, two back and one forward, would shift results the other way. Edge points where the full window does not fit keep their raw values rather than using a shortened window.

The fix belongs in GetSmoothedData. The existing test in this file already covers another smoothing case, and it should keep passing. A new test should pin the rule down with a simple ramp from 1 to 6 and a count of 4. The expected output is 1, 2.5, 3.5, 4.5, 5, 6. This checks the first value and the last two values, which are untouched, as well as each inner mean exactly.